The SiteVisitTreatment page should keep a copy of another code base's Delete, Cancel and Submit handlers so they can be compared against ours. That code depends on view models this project does not have, such as SiteVisitTreatmentViewModel and a MapViewModel with a presentDialog flag. Dropped into the page as is, it would break the build and could clash with the handlers the page already uses. The copy should sit next to the page for reference while the build and the page's current behaviour stay exactly as they are.

Today the class ends right after the constructor's layout work, with Content set to mainAbsoluteLayout. The Delete, Cancel and Submit handlers the page actually uses live in another part of this partial class. The reference code relies on SiteVisitTreatmentViewModel, on ViewModels.MapViewModel.presentDialog, on FieldSeeker.AppCenter.Crashes.TrackError, on a LogDictionary helper and on a MapMenu page. None of these should be taken as available here. The method names are probably the same as the live handlers, so pasting the code in plainly would likely fail with duplicate members as well as unknown types.

I could port the handlers onto our own view model, but that would mean inventing behaviour these pages do not have. Deleting the reference would lose it. So I wrap the whole block in a conditional-compilation region on a symbol the project never defines, with a one-line comment saying what it is and where the real handlers are. The compiler skips the block entirely and the live handlers stay the only ones. I am doing the same on the other pages that get reference code. I still need to check that the symbol is not defined in any project or build configuration, because defining it would bring back exactly these compile errors.

For the reader: inside the block, Delete clears presentDialog, runs DeleteCommand and reports any exception. Cancel asks for confirmation and then navigates back. Submit runs SubmitCommand, logs the first edit result and resets MainPage to a navigation page rooted at MapMenu. The check is simple: the build still succeeds, and the page's buttons behave as they did before.